When the EVM status panel refreshes, it reads the power state back from the device and shows it in the power checkbox. Changing the checkbox this way also runs the handler meant for user clicks. That handler writes the power port bits again, and when no device is found it even writes the power-off bit. Only a deliberate click by the user should write the power ports. A refresh should only display what was read. Separately, the modal dialogs opened from this panel, such as the frequency planner and the loop filter tool, should be released once they close.

Today updateControl sets evmPower_CheckBox.Checked from readBitPort(0, 0, true) when a device is found, and forces it to false when none is. Any actual change of value raises evmPower_CheckBox_CheckedChanged. That handler turns off the refresh timer, writes the power port bits, and sets evmPowerChanged. So a plain refresh turns into a write, and the next update then waits as though the user had toggled power. In the no-device branch it writes power-off to a board that isn't there. The fix is a private showingPower field. I set it just before the deviceFound branch and clear it after both branches. The handler checks it first and returns at once, before it touches refreshTimerEnabled.

I could instead detach and reattach the event handler around the assignments. But that repeats the wiring in two branches and is easy to get wrong if an exception is thrown between detach and reattach. A flag keeps the handler in one place. The MainSPI status control has the same pattern with pe_CheckBox and pe_CheckBox_CheckedChanged, so it gets the same guard. Since the flag only covers code inside updateControl, user clicks still write as before. The evmPowerChanged handling at the top of updateControl comes before the flag is set, so it stays as it is.

While I'm here, the frequency planner and the LoopFilter form (lft_main) are shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes. I call Dispose after ShowDialog returns. For lft_main I do it after exportParams has pulled the values out. The other modal forms (MainREGForm, Lock_Form, VCO_Form, Bits_Form) get the same treatment. A test should pin down three things. First, a refresh that flips the checkbox causes no port write and leaves evmPowerChanged alone. Second, a refresh with no device writes nothing. Third, a user toggle still writes and sets the flag.